The DOM context-menu control is empty today: InitializeComponent creates nothing. The plugin host needs the row menu (Buy, Sell, Cancel All Orders, Modify, Close Position, Flatten, Refresh) and a header menu (Settings, Columns) to exist, so it can show them and wire their clicks.

InitializeComponent in DomContextMenuControl has an empty body, so RowMenu, HeaderMenu and every command field stay null. The plugin host reads them in its constructor, when it takes the first command of each menu for the template handlers. It reads them again in Init, where it hooks Click handlers and sets the Enabled state, and in SetContext, where it attaches RowMenu to the ladder and hooks HeaderMenuRequested to show HeaderMenu. All of that would throw or do nothing until the control builds its menus. I create a components Container and pass it to both NContextMenu instances so they are disposed along with the control. I build each NCommand with its display text and add the commands through Commands.AddRange, in the order the host expects, because the host takes FirstOrDefault. That makes Buy the anchor of the row menu and Settings the anchor of the header menu. I also set Name.

The host subscribes to ColumnsCommand nowhere in what I've read, so it may do nothing yet; that still needs a look. A test should check that both menus are non-null after construction and hold the expected commands, with the expected text, in the expected order.